Once the text-watermark panel is open, there is no way to close it from the panel itself. Users have to go back to the main menu to hide it. The panel should offer its own right-click menu for this. The window's buttons and checkboxes also need to stay inside the window and not get pushed off-screen when the font scaling differs.

In Form2 the text-watermark group box, GroupBoxWword, sits over most of the client area, from (12, 28) with size 520×316. Right-clicking on it gives nothing. The only way to toggle it off is the 加文字水印ToolStripMenuItem entry on the main menu. I want GroupBoxWword to share ContextMenuStrip1, because that menu already holds the same toggle item, so the panel can be closed right where the user is. This is better than adding a separate close button to a box that is already crowded. The form also uses AutoScaleMode.Font. On systems with a different default font, that probably rescales the 685×410 client area and its children so that some controls end up outside the window. Switching to AutoScaleMode.None keeps the designer's layout as drawn.

The existing test clicks the toggle through the main-menu field. It should instead reach the item through GroupBoxWword.ContextMenuStrip.Items by its name, and assert that the panel is hidden afterwards. The test also needs to check that Button7, Button11, Button1 through Button4, CheckBox1 and CheckOcrflag all have bounds inside main.ClientRectangle.